When a player accepts a cell during grid move selection in the battle menu, the combatant is currently allowed to move to any cell it can occupy, even one outside its move range, and it has no path or move cost. Accepting a cell should only work for cells within the combatant's move range, using the range type of the grid move shortcut. The combatant should then walk there along a real path, with the correct cost.

Right now AcceptGridMoveCell checks only that the menu is in GridMove mode, the cell is non-null, and cell.CanOccupy(owner). It then adds a bare GridMoveAction with no GridPath. So a click on any free cell teleports the owner there, ignoring distance and move points, and no cost is charged. The other grid move code already handles this the right way. It runs a GridPathFinder, builds the path cell by cell from GetPath, and creates a GridPath with finder.GetCost.

I'll pull that path-building into a static GridMoveSettings.CreateMoveAction(finder, user, cell) so both callers share it. Then AcceptGridMoveCell can build a move range with CreateMoveRange. It uses the selectionShortcut's gridMove.moveRangeType when that shortcut is a GridMoveShortcut, and falls back to MoveRangeType.Current otherwise. The cell is accepted only if it is in finder.availableTargets. I'm dropping the CanOccupy check on the assumption that the range calculation already leaves out cells the owner can't occupy. That needs confirming. A test should show three things: a cell out of range returns false, a cell in range adds an action whose path ends at that cell, and the action's cost matches the finder's cost.